When a flight is edited and saved while a sync upload is in progress, the edit can be lost. After the upload finishes, the flight is marked as synced even though the copy that was sent is older than what is now stored, so the newer edit is never uploaded. Only rows that are still unchanged since they were loaded for upload should be marked as synced. A row saved again in the meantime should stay unsynced and go up on the next sync.

Right now LoadUnsynced records only the LogID of each flown flight it copies into the upload table. After the upload, MarkSynced takes that list and calls MarkSynced(id) for each entry, flagging the row as synced whatever happened to it after loading. If the user saves the flight between the load and the mark, the IsSynced flag is still set, and the new values stay only on the phone. The fix is to remember LastUpdatedUtc next to each ID, keeping the loaded IDs as a Dictionary<int, DateTime>. Then the update runs with a WHERE on both LogID and LastUpdatedUtc. A row saved again has a newer timestamp, so the update matches nothing and the row stays unsynced. This depends on every save bumping LastUpdatedUtc, which I still need to check. I prefer this to locking or re-reading each row, because it is a single conditional statement per ID.

The null path, where no upload set was built, stays as it is. Unflown flights were never recorded, so they are still not marked. The certificate, history and rating loaders have the same race and get the same treatment with their own key columns. A test should load a flight, save it again so its timestamp changes, call MarkSynced, and check that the row is still unsynced. An untouched flight from the same batch should end up synced.